In the event helper's Init code, the comment about the single connection point that Advise and Unadvise use sits after the FindConnectionPoint call. It reads as if it describes the event sink list instead. The comment should sit directly above the call it explains, with behaviour unchanged.

Init builds IID_IEventSource from its byte table. It casts the target of m_wkConnectionPointContainer to IConnectionPointContainer and calls FindConnectionPoint, storing the result in m_ConnectionPoint. Only after that comes the comment saying Advise and Unadvise always go through this one connection point, and that it is released in remove_* when the last sink goes or by the finalizer. A second comment then explains why a fresh m_aEventSinkHelpers ArrayList is created. With the first comment placed after the call, a reader easily takes both comments as notes on the list line and misses what they say about m_ConnectionPoint's lifetime.

I will move the FindConnectionPoint statement so it sits directly under its comment. Rewording the comment to point backwards would work too, but it is clumsier than putting the comment before the code it describes. This is only a reorder. The GUID is still built before it is used. The call and its arguments stay the same, and so does the list creation. No other code needs to change. No new test is needed beyond the existing event subscription behaviour still passing.